The folder data list fills in only the name, the data type and a waypoint's position. Every other column (elevation, comment, track points, elapsed time and the rest) stays blank. Each row should show each column's value the way that item's properties page shows it, so the list can be read and compared at a glance.

Right now HandleRetrieveVirtualItem builds a row's tag with a switch over Key.Type inside the handler. It then special-cases the position column, running the tag's Position through DataBindingConverter_t.HandlePositionFormat. Nothing else gets text. Filling every column needs the tag wherever a value is computed, and the sort will probably want the same values too. So I'm moving the switch onto KeyTag_t as a Tag property. The default branch keeps waypoints, geocaches and photos as WaypointTag_t, and routes, tracks and the two overlay kinds keep their own tags.

The handler then sets Item.Tag from Key.Tag and asks a shared GetColumnValue helper for each column other than name, type and symbol. The symbol column is skipped because it shows the engine's art. Items with no value, such as an uncalculated route's time, should get empty text. A test should add a waypoint with an elevation and a comment, plus a track, and then check those cells. The selection test should find its row by name rather than assuming it is the last one.